The capture area on the capture bar does not line up with the real capture range. Its width is sized as if the bar were always 100 units wide, so on a wider bar it covers too little. Each time the bar starts again, the area also shifts further right. It should always cover 0.5 to 0.75 of the bar's actual width, at the same place on every start.

In setupCaptureArea the area's sizeDelta width is (_captureEnd - _capturePercentBegin) * 100, with the height fixed at 20. That equals the span of the bar only when the background is 100 wide. _width is already read once in Awake from the background rect, and the position code scales by it, so the size should use _width too. Then a 200-wide bar gets a 50-wide area instead of 25. The position has a second flaw. The new x is the area's current localPosition.x plus _capturePercentBegin * _width and is written back, so every call moves it another 100 on a 200 bar. setupCaptureArea probably runs on each StartTimer, which would make the drift grow with every start.

I'll keep the area's x in Awake, next to where _width is read, and always place it from that stored value. I considered working the offset back out of the current position, but a fixed base point is simpler and cannot drift. The comments should stop calling the area "times 100" and "from its current position". A test should set the background to 200 wide, start the bar twice, and check both times that the area is 50 wide and sits at x = 100.